UI tests can script message boxes, but they cannot drive a file open or save dialog, so any flow that asks the user to pick a file cannot be tested. Tests also need a scripted answer that opens another dialog, such as a save that triggers an overwrite prompt, to have that next dialog answered too. At present, answering happens inside the polling timer's tick.

The helper polls with a timer. On each tick it looks for a visible modal form that is not yet in `before`. If one exists and answers remain, it dequeues the next answer and runs it right there, inside the tick. That is fine for a message box, where the answer just sets `DialogResult`. It breaks when the answer itself opens another modal, for example pressing Save and then getting a confirmation. That new dialog's message loop runs nested inside the tick handler, and the timer probably won't deliver another tick while its own handler is still running. So the second dialog never gets answered. I'll still add the dialog to `before` right away, but post the answer with `dialog.BeginInvoke`. The tick then returns first, and a later tick can find whatever the answer opens.

For file dialogs I'll add `ChooseFile(path)`. It takes the `CommonDialog` from the form's `owner` field through the same `Get` helper. Then, using reflection on `FileDialog`, it sets the text of `fileNameComboBox` and calls `PerformClick` on `openSaveButton`. Those are private field names, which is fragile, so a test should cover both an open dialog and a save that raises an overwrite prompt answered by a queued message-box reply.